Several game-master key combinations in the scene start the wrong effects. Left alt + 2 fires 42 along with 32. Left alt + 9 also fires 89. Right shift with left alt and 2 gives 22 and 32 instead of 82. A combination with no code for the player's level, such as the game master's left alt + B, reuses the previous key's effect and toggles it. Each combination should toggle exactly its own effect and nothing else.

The removable keys also need to act on the scene as a late arrival finds it.

Finally, a player's own avatar should not show up among the remote bodies.

The effect handler reads each combination with its own condition. The guards do not exclude one another. Code 42 is currently left alt + 2 with left shift released, which overlaps 32 whenever left shift is released. Code 89 excludes right shift, up and down, but not either alt, so left alt + 9 starts it alongside 39. Code 22 (right shift + 2) and code 32 (left alt + 2) both fire when both modifiers are held, so 82 never stands alone. There is also a level switch that sets typeEffect. Its default branch leaves the value from the last key in place. A combination with no code for that level therefore toggles whatever came before. That is how the game master's left alt + B ends up stopping N's 05.

I want the fix in the guards, not in a priority order applied after the fact. Each condition should name the modifiers it refuses. This keeps the combinations readable one by one, matching the existing style of the handler. 42 moves to up + 2, which fits the comment that up with a digit gives the 40s. 22 and 32 each refuse the other modifier. 89 refuses both alts. The default branch clears typeEffect so that it does nothing.

I need a test that pins all of this down in one sequence, ending in a "list Effect" call that returns exactly the expected names in order. The sequence presses left alt + 2, left alt + 9, left alt + R, up + 2, R and N. Then R again must stop 10 and leave 100 running. Left alt + B must leave 05 alone. Right shift + left alt + 2 must add only 82. Asserting the full string catches both stray effects and missing ones. The test starts and ends by sending the Clean keys so it leaves no state behind.

For the removables I need a second test with a late joiner. A hides 00 and 01. B arrives and must not see Removable01. B's key [1] must bring it back, and A's next [1] must hide it again. So the toggle follows the current shared state rather than each client's own memory. The test ends with A pressing [0] to restore the scene.

The remote-avatar change affects an existing assertion here. In the clean-up test, the count of lines ending in "/Body" is probably one higher today because each client lists its own avatar as a remote. Once that is gone, the expected counts drop from 1 to 0 and from 2 to 1. The world test changes the same way: its remote list becomes empty, and the remote name is looked up by player.